In event dialogue, when the next speak entry is marked as continuing in "two" mode, the scenario does not hand over correctly. The next speaker's dialogue should start. Also, after handing off in "one" mode or reaching the final tap stage, the current speaker should not keep advancing on its own.

In the method that picks the next scenario speak, I loop over event_UI_speak_list looking for the entry whose speak_order is one past mine. The outer check only accepts my_next_order equal to "one". Because of that, the inner "two" branch, which sets dialogu_type to 2 and calls InvokeSetActiveTrueStart, can never run. I widen the outer condition to accept "one" or "two" so that branch is reachable. In the "one" branch I return right after InvokeSetActiveFalse and InvokeSetActiveTrueStartOne. Otherwise the loop keeps going and probably runs more logic after the handoff that was meant for other cases.

Separately, in the tap switch, case 5 calls SelectNextScenarioSpeak while event_auto_tap can still be true. I clear it first, so the component does not keep auto-advancing after it hands control away. I still need to check what follows the "two" branch and whether it also needs an early return. A test should check that a "two" successor starts with dialogu_type 2. It should also check that a "one" handoff activates exactly one successor and stops.